In the AAS exam reference-materials substage, the pipette can be driven into inconsistent states. While it is travelling to a flask or to the waste basket, further clicks are still accepted and can start overlapping moves. Pressing the tip-eject button plays the eject animation even when no pipette is active or no tip is mounted. After a reset, the previously entered object is not cleared. The pipette should ignore input while moving, eject only when a tip is actually mounted, and start clean after reset.

Right now the branches that send the pipette somewhere set m_LastSelectObject and m_PipetStayObj. They then call MovePipetToTargetObject or MovePipetToWasteBasket with MoveToCompleted as the callback. The tip check runs first, but nothing marks the pipette as busy. The class already has an m_Moving flag, probably checked at the top of the click handling and cleared in MoveToCompleted, but these three entry points never set it. So a second click during the spline animation can retarget the pipette halfway through. I'll set m_Moving = true before each move call, after the "팁이 장착되어 있지 않습니다" and "팁이 장착되어 있지 않아 폐기물 바구니로 이동할 수 없습니다" early returns, so that a rejected click never leaves the flag stuck on. I still need to confirm that MoveToCompleted resets m_Moving on every path, including the waste-basket route.

SetTipEjectButtonReleaseEvent starts the PlungerButtonMove coroutine with no precondition at all. The button can animate, and the eject logic in its callback can run, with no entered object or with a bare pipette. I'll return early when m_CurrentEnterObject is null. I'll also use the existing GetSelectPipette(obj) and IsMountPipetTip helpers to bail out when there is no pipette or no tip. Reusing those helpers keeps the tip definition the same as the move branches use, rather than adding a separate check.

In the reset routine, UpdateStatus has to keep running before InitLiquidVolume, as the comment there says, because scoring reads the flask levels. I'll call SetEnterObjectDefault right after UpdateStatus so that stale enter state doesn't carry into the next attempt. I should check that this method doesn't touch the flask levels. A test should cover four things: a double click during a move starts only one move; a click rejected for a missing tip doesn't block later input; eject does nothing without a pipette or tip; and after reset the entered object is back at its default.